The settings dialog and the CSS class editor are two near-identical forms. Each is a property grid with OK and Cancel and its own WasCancelled flag, and each carries its own copy of the designer layout and button handlers. Any fix to the shared behaviour has to be made twice, and the two copies can drift apart. I want one common OK/Cancel property-grid dialog. The settings dialog must keep its current behaviour: a failed save shows the error and leaves the dialog open.

Right now frmSettings is a partial Form with its own designer file. Its designer holds the PropertyGrid, the OK and Cancel buttons, and a designer-placed settingsController component. btnOK_Click calls Save. On failure it shows GetLastException's message under "Cannot save the settings" and returns. On success it clears WasCancelled and closes. frmClassEditor does the same minus the save step. I am pulling this into a base form, frmPropertyEditor, which owns the buttons, the WasCancelled flag and a protected propertyGrid. OK calls a virtual Accept and closes only when it returns true. With that hook, frmSettings only overrides Accept to return Save's result and show the warning on failure, so the keep-open-on-error case survives. A separate event for subclasses was another option, but a bool-returning override states "stay open" more directly.

Each subclass now creates its controller as a plain readonly field instead of a designer component. It sets Text in its constructor, since the shared designer no longer sets a title. frmSettings stops being partial, and its designer file has to go or move into the base. Callers that read WasCancelled should still compile, because the property stays public on the base, though they still need a look. A test should pin down three things: a failed save leaves WasCancelled true and the form open, a successful save clears it, and Cancel always leaves it true.